Removing a slice definition from a doughnut chart leaves the wrong slices exploded. After a removal, the slices that were explicitly broken out before should still be broken out, and the removed slice should not pass its broken-out state to a neighbour.

When a definition at `index` is removed, the current code collects the explicitly broken slices, resets them with `BreakSliceReset`, and re-breaks each one with an offset. That offset starts at 0 and only becomes -1 once the loop reaches a broken slice equal to `index`. This goes wrong in three ways. The removed slice is itself re-broken at `index - 1`, so its neighbour gets exploded. If the removed slice was not broken, the offset never changes, so broken slices after it are not shifted down. The result also depends on the order `GetOnlyExplicitlyBrokenSlices` returns, which is probably ascending but should not matter.

I'll treat each slice on its own: skip the one equal to `index`, subtract one from any above it, and leave those below unchanged. This needs no loop state, so order stops mattering. A test should break slices below, at and above a removed index, and also remove a slice that is not broken, then check exactly which indices are broken afterwards.